When the main window starts and a pending database update statement fails while the web portal is unreachable, startup should not stop. The server's statement-control record also has to be left out so that the failed update is retried on the next start. Today this behaviour has no test coverage. A regression test is needed to make sure a bad pending statement never blocks the server or gets silently marked as done.

Frm_Main.EjecutarActualizacionesBD runs pending statements from SENTENCIAS_SQL at startup, and the business-layer entry point is SentenciasSql.EjecutarActualizacionesBD. The risk is a statement that throws when the portal cannot be reached. Either the exception escapes and the main window never finishes starting, or the server's CONTROL_SENTENCIAS_SQL row gets committed anyway and the statement is never retried. The expected behaviour is that the run rolls back, the control row goes with it, and the caller continues. I don't want to change production code for this. I want to pin that behaviour down with a test in the same style as the neighbouring facts.

Using the Autorizacion helper, the test sets the server's FECHA_CREACION to 2020-01-01 so the seeded statement counts as pending. It then inserts a statement dated 2023-06-02 that updates a table that does not exist. It points Globals.ServerID at Entorno.ID_COMPANY, calls EjecutarActualizacionesBD, and asserts two things: the call returns without throwing, and ConsultaControlSentenciasSql.Existe reports no control row for that server. A finally block restores Globals.ServerID and deletes both the seeded statement and any control row, so other tests are unaffected even if the assertion fails. One thing I should still check is whether the test environment really leaves the portal unreachable, which is presumably what the other tests here assume.